The block that copies the MQMD Report field into the JMS_IBM_Report_* properties uses bare hex masks such as 0x07000000 and 0x00003800. A reader cannot tell which report option each mask stands for without checking the MQ headers, and a mistyped digit would go unnoticed. Each mask should be written using the existing MQ report-option constant names, so the mapping can be read and checked directly. The property values produced for any Report value must not change.

Today the code calls UpdateFromMQMDReport once per report property, passing the whole report value and a hard-coded mask. The comment above the calls explains that each property takes only its own bit group, for example 0x00000700 for COA and 0x00003800 for COD. The masks are correct only if every hex digit is right, and nothing in the code ties, say, 0x00E00000 to "expiration with full data" or 0x00000080 to "pass message id". This makes the block hard to review and hard to trust.

MQC already names these report options, so I'll pass those names in place of the literals. For the multi-bit groups I'll use the *_WITH_FULL_DATA names, because within each of the exception, expiration, COA and COD groups the full-data value has every bit of the group set, so it works as that group's mask. The single-bit flags map to MQRO_PAN, MQRO_NAN, MQRO_PASS_MSG_ID, MQRO_PASS_CORREL_ID and MQRO_DISCARD_MSG. I could add private mask constants in this class, but that repeats values MQC already has and could drift from them. Reusing MQC keeps one source of truth.

The main risk is a mismatch. Each MQC constant I choose must equal the literal it replaces: 0x07000000, 0x00E00000, 0x00000700, 0x00003800, 0x00000001, 0x00000002, 0x00000080, 0x00000040 and 0x08000000. They should, but I still need to check each one against the MQC definitions before relying on that. A wrong pick, such as the plain MQRO_COA instead of the full-data form, would quietly narrow the mask and drop bits. Nothing in UpdateFromMQMDReport needs to change. The comment can stay, since its examples are still true.

A test should set a range of MQMD Report values and assert every JMS_IBM_Report_* property. The values should include each full-data group, the plain and with-data variants of each group, every single flag, and a combination of several flags. The results must be the same as before. In particular, a test should check that bits from one group never show up in another group's property.